The upload loop in the HTTP transfer bridge uses variable names that say the wrong thing. The running total of bytes pushed into the request body is called `fileLength`, and the count returned by each read is called `bufferLength`. Anyone reading the progress calculation or the byte count handed to the callbacks can easily think it uses the file's size or the buffer's capacity. The names should say what the values are: the bytes sent so far and the bytes read in this pass. Upload behaviour and reported progress must stay exactly as they are.

The method writes the multipart header to `requestStream` and starts a running counter at `requestOffset`. It then reads `requestUploadStream` into `buffer` until a read returns zero or cancellation is requested. Each chunk is written out and added to the counter. That counter feeds the percentage computed against `requestUploadStream.Length`. It also feeds `lTotalBytesTransferred` in the async callback context and the byte argument passed to `RequestFSSyncProgressBytesCallback`. Calling the counter `fileLength` makes that percentage look like the file length divided by itself. Calling the per-read count `bufferLength` makes it look like `buffer.Length`, when it is only what `ReadAsync` actually returned. Both names invite misreading whenever someone works on progress reporting.

I'm renaming them to `bytesSent` and `bytesRead`. That choice follows the loop's own structure: one value comes from the read, the other accumulates what has been written. It is a pure rename. The declarations, the `(int)` cast on `requestOffset`, the loop condition, the `iProgressPercent != 100` checks and the `Task.Delay(50)` pacing all stay as they are. Any change to how progress is computed would be a separate change with its own review, so I'm not mixing it in here. The same clean-up applies to nearby request classes with equally misleading locals, such as a generic `dg` format array and a `strPassword` that actually holds a "has password" flag. Those are handled alongside, each confined to its own method.

Since both variables are method-local, nothing outside this method references them. Compiling is the main check. Beyond that, an upload test with sync and async progress callbacks should report the same percentages and byte totals as before, including when the upload resumes from a non-zero offset.